In ItemBuildUI, the field that holds the build entry's config row (a BuildCanavsConfigData) is called config1. That name says nothing about what it holds, and it reads like a numbered twin of data1, the field that holds the item's domain data. I want the field renamed so it reads as the config counterpart to data1. Every use of it in this class should follow the new name. Behaviour must stay exactly the same: the finger hint, the money check, the build purchase, the icon and text setup, and the upgrade entry creation should all work as before.

ItemBuildUI keeps two private pieces of state. data1 is the ItemBuildUIDomain for this entry. config1 is the BuildCanavsConfigData row looked up from the GameTable's BuildCanavsConfigDataByid using data1.idK, and the setup method fills it in.

config1 is read in several places. Start compares its id to 2 to decide whether to destroy the FingerPointObj child. CheckMoneyEnough deserializes its cost to compare against the player's money. The build click deserializes the same cost and sends a switchLevel message that carries its id. The setup method sets txtCost, txtName, txtDes and the icon path from its cost, localKey, des, nameK and imgIcon. The method that prepares a new ItemUpgradeUIDomain copies its nameK into nameDL and its id into idDL.

The problem is naming only. config1 next to data1 suggests two instances of the same kind of thing. I'll rename it to dataC, so it reads as the config-side companion of data1 while still looking like part of the same pair.

I'm keeping this a plain rename rather than combining it with other cleanup. For example, Start and CheckMoneyEnough read the field without a null check, even though the setup method allows for a missing row by returning early. Changing that would change behaviour, and this work is meant to change none. The rename doesn't make that situation worse, and I'm not adding any guard here.

The field is private, so nothing outside this class can refer to it by name. I'll still search the project for config1, since other classes may use the same name for their own locals and fields, and I must not rename those by accident. I also need to make sure every reference in this class changes, including the string concatenation in the switchLevel message and the icon path built from nameK and imgIcon, so the class still compiles. If the component is serialized, the field is private and not marked for serialization, so no scene or prefab data should depend on its name. It's probably still worth a quick look at whether anything uses reflection on this type.

There's no new logic to test. The useful check is a regression pass in the build UI. The finger pointer should stay only on the entry whose config id is 2. Cost, name, description and icon should show as before. The build button should enable and disable correctly against money and isCanClick. Building should deduct money and send switchLevel with the right id. The upgrade entry should be created with the right name and id.